The example client asks for a password resend partway through its run. Since a resend now mails the user a fresh password and stores it in place of the old one, every later call with the example's password fails. The example should still run through all its calls.

The example makes a fixed sequence of async client calls, each followed by done.WaitOne(). ResendPasswordAsync(user) runs right after AuthenticateUserAsync, and is followed by GetReportListAsync, GetSelectorAsync, GetReportAsync and GetDashboardReportAsync, all with the same user and password. The server's resend used to mail back the stored password. Now that passwords are stored as hashes, it generates a new random one, mails it and then updates the user's stored password. So the example's password, probably the PASSWORD value the new comment refers to, stops working after the resend, and the report calls fail.

I could drop the resend call, but it is the only place the example shows that operation. I also cannot feed the new password back in, because it only arrives by mail. So I am moving the resend to the very end, after the dashboard wait, and adding a comment explaining why.

One side effect remains: after a full run, the configured password no longer works until it is changed to the mailed one. A run of the example should show every call before the resend succeeding.